The dust-effect interval for soldier units is hardcoded as 0.5 seconds in two places in XiaoBing. Like the other gameplay tuning numbers across the game, it should come from the shared configuration so designers can adjust it in one place without hunting through scripts.

XiaoBing counts DustTime down each frame. When it drops below zero, it resets to 0.5 plus a random jitter between -0.1 and 0.1 and spawns a dust effect from SystemControl's pool. Elsewhere in the class, a reset that also clears RandomMoveState to None sets DustTime straight to 0.5. The same literal sits in both places, so changing one and forgetting the other would leave the first puff and the later puffs out of step. The wider effort is moving these magic numbers into AppConfig: castle limits, squad speeds, fighting time, and the send-troops percentage.

I'll read both sites from a single AppConfig value for the dust interval and keep the ±0.1 jitter inline, since it's only variance. The value has to exist in AppConfig, probably as 0.5f so nothing changes in behavior. A check should confirm that the spawn cadence is still about 0.5s ± 0.1 and that the reset uses the same base value. If the configured value is ever set below 0.1, the jitter could make the reset value negative, and a dust effect would then spawn on the very next frame.